The error records the program writes to its output file begin with a numeric status code, but those codes are bare literals (25, 24, 22) scattered through the startup and exception paths. Nothing ties them to a meaning, so it is easy to mistype one or drift out of step with other places that use the same codes. Similarly, the web client's default timeout repeats a literal instead of using the program's shared default. I want these values to come from named, shared definitions, with the written output staying exactly as it is today.

Right now the main routine formats three kinds of failure record. The unauthorized-usage branch writes ";", a newline, 25 and a fixed message to jir.txt. The bad-arguments branch does the same with 24. The catch block writes 22, the exception message, the serialized ErrLog and the stack trace to the parsed output file, or to ArgumentParser.DefaultOutput if parsing never happened. Each code is a plain int literal, and only the catch block's comment hints at what 22 means. Whatever reads these files depends on the numbers, so they act as a contract that the code never names.

I'll replace each literal with a member of an ErrorCodes enum in Fiskal.Enums: UnauthorizedUsage, InvalidArguments and Other. Each gets an explicit (int) cast, so string.Format still produces a number and not the member name. Without the cast, the record would contain "Other" instead of 22, which would quietly break consumers. That risk is why I cast rather than pass the enum value directly. I'll also update the catch-block comment so it names Other while keeping 22 visible for readers. I still need to check that the enum's underlying values really are 25, 24 and 22, and I should look for other places that write these codes as literals.

In the same spirit, the static Timeout default of 10000 should come from ArgumentParser.DefaultTimeout. The doc comment there describes 10000 as ten seconds, so I need to confirm DefaultTimeout holds that value, or else adjust the comment. A test should run the invalid-arguments path and a path that throws, then assert that the output file's second line starts with "24;" and "22;" respectively. A second test should assert that the default Timeout equals DefaultTimeout.